When a list screen such as immunizations refreshes, it goes blank while data loads. If the request fails, it stays empty and the records shown before are lost. Existing items should stay visible until fresh data actually arrives, and this should hold on every similar screen.

In the immunizations view model, both the refresh path and the load path call Immunizations.Clear() before awaiting dataStore.GetImmunizationsAsync(). The bound list therefore empties the moment the call starts. If the await throws, control jumps to the catch and nothing is added back, so the user loses data they could see a moment ago over what may be a transient failure. The cause is simply ordering. Moving the Clear so it runs after the await returns and just before the foreach keeps the old items on screen during loading and leaves them untouched on failure. It also keeps clear-and-add together in one step. I prefer this to building a new collection and swapping it in, because bindings hold the existing ObservableCollection instance.

The same clear-before-await pattern exists in the orders, problems, medications, results, e-visits, news and urgent-care view models, so they all get the identical reorder. The comments that described the old behaviour go too. A test should give each view model a data store that throws and check that the previously loaded items survive. It should also check that a successful reload replaces the items rather than appending to them.